The lookup methods in ItemManager that fetch item, recipe, suit, mask and bot data by id each carry their own hand-written index loop. The five loops are nearly identical, which makes the class noisy and each lookup harder to read at a glance. I want these lookups rewritten as short one-line searches. Behaviour must not change: the same first match is returned, or null when nothing matches, so no caller has to change.

Right now GetItemData and GetItemRecipeData walk their lists by index and compare m_iId with the argument. GetSuitItemDataByItemId, GetMaskItemDataByItemId and GetBotItemDataByItemId compare m_iItemId instead. Each returns the first element that matches and null once the loop ends. Nothing is wrong functionally. The problem is repetition: five copies of the same loop differ only in the list and the field being compared, and that hides the one line that matters in each.

List<T>.Find already does exactly this. It scans from the front, returns the first element for which the predicate holds, and returns default(T) when none does, which is null for these reference-type data classes. So each body can become a single Find call with a lambda on the right field, keeping first-match and null-on-miss semantics. I considered building dictionaries keyed by id for faster lookup. That would change how the lists are filled, and it raises the question of duplicate ids, where today the first entry wins. So I'm keeping the linear scan and only tidying the syntax. Each lambda captures its argument and so allocates a closure per call. That is probably negligible for these lookups, but I should check whether any of them runs in a hot per-frame path. I'm leaving GetItemGrade alone because it takes several parameters.

Callers keep the same signatures. A test should pin down three cases per method: a present id returns the same object as before, a missing id returns null, and with duplicate ids the earliest entry is returned.